When restoring jump list tasks from saved data, one malformed or unusable entry stops the whole restore. Entries after it are silently dropped. Such an entry might be non-object, lack ApplicationPath or Title, or have a path without a drive letter. Bad entries should be skipped so the remaining valid tasks still load.

The loading code walks a collection of saved entries and builds jump tasks from each one. For every entry it checks that the entry is a JObject, that it has an "ApplicationPath" that passes LibHelper.IsDriveLetterPath, and that it has a "Title". When any check fails it calls return. That leaves the whole method, not just the current entry. So a single bad record stops all processing. There is also a check against m_RmovedJumpTask for paths that were already removed, and that check is handled separately.

The fix is to change those early returns to continue, so only the offending entry is skipped. I keep the existing per-field checks and do not wrap the body in try/catch, because the intent is clearly per-item validation. I still need to confirm the enclosing construct is a plain loop with no lambda, so that continue is legal, and that nothing after the loop depended on the early exit. A test should feed a list with an invalid entry first, such as one missing Title or with a relative path, followed by a valid one, and assert that the valid task is still added.